The auto-fuel toggle depends on the RPC name "Privozo_ToggleAutoFuel" and the ZDO key "privozo_auto_fuel_disabled". Both are typed out as raw strings in every patch that registers, invokes or reads them, for fires as well as for cooking stations and smelters. If one copy gets misspelled or renamed, the toggle stops working for that kind of station without any error. Each name should be defined once and shared by every site.

Right now the fireplace patches register the RPC "Privozo_ToggleAutoFuel", invoke it from the interact prefix, and read "privozo_auto_fuel_disabled" in both the RPC handler and the hover-text postfix, flipping it in the handler. The station code repeats the same two literals in its fueling loops, its status listing, its RPC registration, its hover postfix and its interact prefix. Nothing connects these copies, so a typo in one would quietly split the flag. The owner would write one key, and every other site would read a different key that always returns false. I'm replacing every use with shared members on Privozo, Privozo.ToggleRpc and Privozo.DisabledKey. Those members need to hold the exact current strings, because existing worlds already have the disabled key saved on their ZDOs, and a change of value would quietly turn auto-fuel back on for them.

Behaviour should not change. The fire handler stays owner-only and range-gated, the station handler stays gated on Supplier, and the interact path still claims ownership before invoking. The same cleanup probably fits the other scattered literals: the prefab name check, the hover link marker, and the log size limits. A test should check that toggling a fire or a station flips the saved flag, and that a world saved earlier keeps its disabled stations disabled.